Model classes such as ContentLibrarySourceInfo treat two instances as unequal whenever either one carries unknown JSON members. This happens even when the two instances were deserialized from identical payloads, because the extra fields are compared by object identity. Equality and hashing should be based on the content of those extra members, so that identical data compares equal and hashes alike.

Right now ContentLibrarySourceInfo.Equals ends with a reference comparison, AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash of the cached expando. The comment says this openly. Two separately deserialized instances with extra members are never equal. Several sibling models do the same, either with == or with the expando's own Equals, which is also reference-based. So round-tripping a payload, or comparing a response against an expected object, fails as soon as the server adds a field the binding doesn't know about.

The real content lives in the _jsonExtensionData backing store, which is probably a JObject. Comparing the expando structurally would mean writing a recursive dictionary walker, and that is easy to get subtly wrong. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode already give value semantics that agree with each other. So I'll compare and hash _jsonExtensionData directly, and keep Equals and GetHashCode consistent. DeepEquals treats two nulls as equal. I need to check that the hasher accepts the null store. It is only called when AdditionalProperties is non-null, and reading that getter creates the cached expando, so _jsonExtensionData may or may not exist at that point. That needs a look.

The same change goes into every model that has this pattern, and the now-wrong "compared by reference" comments go away. Tests should deserialize the same JSON, with unknown members, twice and assert that the two results are equal and have equal hashes. A differing extra value should make them unequal.